Copying a signal sequence transition object, and many similar controller data objects, leaves the copy's child lists sharing the same element instances as the source, so editing one silently changes the other. Copies should be fully independent. Separately, renumbering elements with a duplicate old number must leave the list untouched.

The renumbering loop in this class assigns each element its new No and then calls Dictionary.Add with the old No. If two elements share an old No, Add throws ArgumentException. By then the earlier elements already carry their new numbers, so the list is left half-renumbered. I want to build the complete old-to-new map first, keyed by element.No with currentNo++ as the value. Only once that succeeds do I make a second pass that sets each No from the map. A duplicate then throws before anything is mutated. A test should cover both sides: renumbering with a duplicate No leaves every No unchanged, and a normal list still gets 1..n in order along with the returned map.

The copy routine adds the source's SignalSequenceTransitionElement instances straight into target.ElementList, so the two objects alias each other's children. I am cloning each element with DeepCopy and casting it back. The same aliasing pattern appears in many sibling controller classes (min-time elements, commands, stage transitions, switching times and others), and those need the same treatment. A test should check that the copied elements are distinct instances and that mutating one does not affect the source.